The workflow activities no longer agree on what the start-at and branch-option values are called. Each activity refers to the StartAtResult and BranchMultipleChoiceOptions members by its own private names (This, Branch, Completed, Terminate, Initial, Specific, AtLeastOne, Single and others), so they do not line up with one shared set. The multiple-choice branch activity in particular needs to speak the common vocabulary: a plain start (Yes), a start at chosen child branches (Children), and the "one or more" branch option (OneOrMore). Its behaviour must stay exactly as it is.

This activity reads StartAt once. If it is the value the file calls This, it asks WorkflowStartAtManager whether the instance really started here and, if so, tracks a "Started At" UserActionTrackData, then carries on down the normal path. If it is the value called Branch, it takes StartAtBranches and returns Closed when that list is empty. The Options property falls back to the value called AtLeastOne when the stored value is null or not a BranchMultipleChoiceOptions, and InitializeComponent sets the same value.

The trouble is naming, not logic. Across the activities the same three start-at outcomes go by many names: "start here" is This, Completed, Start, Initial, CONTINUE, TheseActivities, UserResolveRequestSubmitted; "start at children" is Branch, StartSubActivity, Dynamic, Specific, NEXT_ACTIVITY, ChildActivities; "stop" is Terminate, Progression, NoFurtherExecution. The shared names are Yes, Children and No, so this file moves to Yes and Children, and AtLeastOne becomes OneOrMore. The sibling multiple-choice activity already moves Single to OnlyOne. I only swap member names. The branching, tracking calls and the empty-branch early return all stay as they are. I also update the two comments that name the old values, so they read "StartAt Yes" and "A Children start".

What I have to get right is the mapping. This must become Yes and Branch must become Children, and the defaulting getter and InitializeComponent must both use OneOrMore so the default does not drift. Nothing else in this activity's handling changes. Any other code or saved workflow definitions that refer to the old member names probably need a look too. That includes serialized Options values, whose names may be stored.

A test should pin down three things. Yes leads to a tracked "Started At" only when StartedAt returns true. Children with an empty StartAtBranches list returns Closed. A fresh activity, or one with a null or wrong-typed Options, reports OneOrMore.